The EVTEREL forms no longer compile against the current pellaVo library. The framework now exposes its enumerations differently, and several enum members have new names. This form is one of the broken ones: the data-kind value it sets, its edit and lookup editors, and the error kind in its validation messages all fail to resolve. It also imports namespaces that probably no longer exist or are not used. The form needs to build again and behave as before. That means the same editors, and the same error messages when a suffix is missing or already used by another differentiation.

This form manages the values of an article differentiation. Its constructor sets `gsGenericDataKind` to `gsGenericDataKindEnum.gsMainDataManager`. `CreateFields` adds five editors on the "valores" data source: code, name, differentiation, article suffix and barcode suffix. The editors use `EditorKindEnum.edtEdit`, plus `edtLookup` for the differentiation. The validation path reports problems through `gsAbstractMessage` with `MensajeKind.mkError`. It reports an empty article or barcode suffix, and it reports either suffix already being used by another differentiation. At the top, the form imports `pellaVo.gsEnum` as a namespace. It also imports `Device`, `pellaVo.gsTools`, `pellaVo.gsEnum.QueriesCards` and `pellaVo.Abstract.Date`.

The build breaks because the library has reorganised its enums. `gsEnum` now appears to be a type that holds the enums rather than a namespace, so a plain `using pellaVo.gsEnum;` no longer brings `EditorKindEnum` or `gsGenericDataKindEnum` into scope. The members have also lost their prefixes. `edtEdit` is now `Edit`, `edtLookup` is now `Lookup`, and `mkError` is now `Error`. The data-kind values seem to have been folded together: the sibling forms map `gsMainDataManager`, `CARD` and `gsGenericDataKindCard` all onto `Grid`. I'll use `Grid` here as well, so this form stays consistent with the rest of the module.

There are two ways to restore scope. One is to qualify every use as `gsEnum.EditorKindEnum.Edit`, which one sibling form already does. The other is `using static pellaVo.gsEnum;`. I'm taking the static import. It keeps the long `EditorAdd` lines as they are apart from the member name, and it matches the other forms being updated alongside this one. `MensajeKind` is already written in full as `pellaVo.gsMessage.MensajeKind`, so only its member name changes there. The four other imports are probably dead after the reorganisation and nothing in this form seems to use them, so I'll drop them rather than hunt for replacements. If the compiler complains about a missing symbol, that will show I was wrong.

I need to check that the mapping doesn't change behaviour. `Lookup` must still be the kind that binds to the `DM_DIFERENCIACIONES` domain, and `Edit` must still be a plain text editor. The editor positions, widths, domains and bound fields stay exactly as they are. Switching the data kind to `Grid` is the one place where semantics might differ. The sibling forms make the same switch, but it still needs a look in the framework to confirm that a value-maintenance form like this one behaves the same under `Grid`. The validation conditions are untouched. Each suffix is checked for both `""` and null. The duplicate check reads the first column of the first row when there is at least one row, and treats a nonzero value as a clash. The temporary data source is still closed and destroyed on the failure paths.

The other EVTEREL forms need the same treatment: the differentiations grid, the taxes form, the diners form and others. That covers their editor kinds, `ButtonsGridModeEnum` values and message kinds. Each one has to be done, or the module as a whole still won't build.

For testing, the main check is that the project compiles. Beyond that, opening this form should show the same five editors in the same positions, with the differentiation field as a lookup. Saving a value with an empty or null article or barcode suffix should show the error message and refuse the save. Saving a suffix that another differentiation already uses should show the matching error, leave no connection open, and return false. A value with unique, filled-in suffixes should still save normally.